The game scene's fever feature is not wired up. The fever gauge has no renderer or controller, and there is no "hug time" start notice for the game manager to show when the gauge fills. Fever mode should show its start notice, play it through, and close it on its own. A new stage should not carry over fever state from the last one.

The scene setup builds the game UI under "UI Root/Game" but makes nothing for fever. So GameManager.m_hugTimeStartPanel has nothing assigned, and "UI Root/Game/FeverGauge" has no SpriteRenderer or GUIFeverGaugeCtrl. I'll add both components to the gauge. I'll create a HugTimeStart object with an Animator that fires "CloseAnimation" at 1 second. I'll also add an XCAutoAnimatorEnabler that points at that animator, so each activation replays the default state from the start. GUICloseWindowAnim is what closes the object. The object starts inactive, following the same pattern the panels around it already use. A simpler choice, leaving it active until something else turns it off, would let it linger or show stale state.

Because the notice now closes itself, the test can't check activeSelf after the fever turn settles. It has to poll frames after the tap, up to 300, until the panel becomes active, and then check FEVER_PLAYING. The end-of-stage bonus fills the gauge, so the stage init also has to reset m_feverGauge, m_feverPhase to FEVER_WAIT, and m_feverModeTurn. Otherwise the next stage would probably start in fever.